The operation-direction enum has accumulated overlapping members. Post, PC_To_Wls and TxOnly all mean sending to the panel, and Poll means receiving. Callers pick among them inconsistently, which makes intent hard to read. Outgoing transfers should be expressed with one clear send direction, and incoming transfers with one clear receive direction.

In this form, the zone-expander cell click builds its transfer bundle through GenerateBundleAll(control, tagOperationDirection.Post). GenerateBundleAll itself branches on direction == tagOperationDirection.Post to decide whether to gather the expander list views. The rest of the codebase uses PC_To_Wls and TxOnly for the same outgoing meaning, and Poll for bus-test reads. I'm folding these into tagOperationDirection.Send and Receive. Keeping aliases would leave the ambiguity in place.

Here the caller and the comparison inside GenerateBundleAll have to move together. If only one of them changes, the send path silently falls through to the non-send branch. The same applies to every other comparison against the old names across the project, so I still need to search for any remaining Post, PC_To_Wls, TxOnly or Poll uses. The same sweep is renaming AllocationListOption ByNumber/ByAddress to NotFree/Free. A test should confirm that a click in NumberColumn still produces a bundle that includes the expander windows.